When a store opens a marketplace order directed to it and tries to accept it through Gerenciar, the screen throws if the order's item has no photo links. The store then cannot move on to marking the order as checked (Conferido) or issuing its NF-e. The store should be able to accept such an order without any error, mark it Conferido, and then find it under Emitir NF-e. This matters because many products in the catalogue have no photos, and every order for them is currently stuck at the store.

The existing end-to-end test pulls an order from the hub. It confirms the data through Corrigir Dados and checks that the status is 4, with a history row from status 1 to 2. It then sends the order to store 1 and opens the store's order screen from the ribbon. From there it only checks that the order is listed under Aguardando Loja. It stops before the store does anything with the order, so it never exercises the path that fails.

That failing path is the store's Gerenciar. It opens an accept/refuse form, frmMP_LojaAceitarRecusar, for the focused order. The product built by novo_produto has no photo links, and the form probably reads those values without guarding against their absence, which is where it throws. The fix itself lives in that form's loading code and still needs a look there. Alongside it, I want the test to follow the store's whole flow so the crash cannot come back unnoticed.

I also need the test model to be closer to a real one. The model insert sets only descricao today. The accept form's query probably joins modelo to brand, group, gender and category. With those codes empty, the item might not load at all, and the test would pass for the wrong reason. So novo_produto will also set cod_marca, cod_grupo, cod_genero and cod_categoria to 1. That means records with code 1 must exist in the test database, which I should confirm. The other inserts for colour, product and stock stay as they are.

In the test, the pela_ribbon callback receives every form that opens. When Gerenciar is clicked, the accept form appears modally and passes through the same callback. So the callback first checks whether it has been given frmMP_LojaAceitarRecusar. If so, it clicks navSelecionar and returns. Otherwise it treats the form as frmMP_PedidosLoja. After listing Aguardando Loja, it finds the order's row and leaves early if the order is not there. It clears the grid selection and focuses the row handle that GetRowHandle returns for that row's index in the mp_pedido table. Then it clicks cmdGerenciar, cmdConferidoLoja and cmdEmitirNFe in turn, and records whether the order is listed under Emitir NF-e. Focusing by table index rather than by visible position matters if the grid is sorted or grouped.

For assertions, I keep the existing listing check, which reports the collected messages on failure. I add a check that the message list is empty, so that a swallowed exception or an error dialog fails the test instead of passing quietly. Then I read mp_pedido again and expect cod_status 6 and conferidoloja true. That status is what I expect once the store has accepted and checked the order, and I should confirm it against the status table. Finally the test asserts that the order appeared under Emitir NF-e.

The comment above the test will describe the longer flow, including that an item without photo links no longer throws. That way the reason for the Gerenciar step is clear to the next reader.